Reading the intent extras for group-wise mode, member ID and fund category in the asset allocation screens wraps each GetIntExtra result in a redundant (int) cast. This is noise and probably draws compiler or analyzer warnings. The reads should be simplified without changing behaviour, in both activities that share this pattern.

Right now the activity reads "IsGroupWise", "GroupMembID" and "FundCateID" from the Intent with GetIntExtra and a default of 0. Each result is cast with (int) before it goes into CommonValues.IsGroupWise (through Convert.ToBoolean), CommonValues.MemberID or CommonValues.FundCategoryID. GetIntExtra already returns an int, so the casts do nothing. They only add clutter and probably trigger redundant-cast warnings.

I am dropping the casts and keeping everything else the same. That means the same keys, the same defaults of 0, the same group-wise branch that forces MemberID to 0, and the same Convert.ToBoolean(int) overload, where non-zero means true. The other asset allocation activity that builds AssetAllocationModel has the same three reads, so I clean it up in the same way to keep the two consistent. There is no behaviour to test beyond a check that the two screens still take these values from their intents as before, including the case where the extras are missing and the defaults are used.